The sound-volume test in the option tests currently writes the slider values straight into the widgets, setting sliderValue on the BGM and voice sliders through reflection. That skips the touch path a player actually uses, so it would still pass if dragging a slider never reached the saved settings. The test should move the sliders the way a finger does and then check that the dragged volumes are saved and read back after a reload. The voice-chat volume slider in the voice chat window needs the same treatment.

Right now the test looks up the OptionSoundSettingWindow and uses GameStart.Field to reach m_bgmSlider and m_voiceSlider. It sets sliderValue to 0.3 and 0.8 directly. It then taps OK and waits for the options to close. Finally it checks that PlayerPrefs holds 30 and 80 under OptionSoundBGMVol and OptionSoundVoiceVol, and that soundConfig and voiceConfig report the same values after SetDefault and Load. None of that exercises input, so a broken drag handler or a wrongly wired collider would not be caught.

I'll drive the sliders with EngineLoop.Hold instead. It presses the named object, drags it by an offset over several steps and returns whether the press landed, which I assert with Assert.True. The values come from assumptions I still have to confirm. I expect the music slider to start at 30 and a drag of 100 along x to reach 80. I expect the voice slider to start at 50 and a drag of -20 to reach 40, which also covers a leftward drag. So I'm treating the drag as roughly 0.5 volume points per pixel, and that depends on the slider's width and the drag mapping. I also need to verify the starting values.

The PlayerPrefs check and the read-back after reload both change to 80 and 40, and the comment moves with them. The voice-chat test gets the same kind of step: drag m_voiceChatSlider by -40, expecting 80 to become 60, before tapping OK. It then asserts OptionSoundVoiceChatVol is 60 next to the existing mute check. Both tests pin down that a real drag, not a field write, ends up in saved preferences.